The world map's top buttons (settings, info, the Toons TV entry, language, Facebook and achievements) do nothing when tapped, because nothing hooks them up to their click handlers. Tapping each one should open its screen or action. Players currently cannot reach settings or the other entries from the map.

WorldDrumScreen already has handlers such as SettingsClicked and InfoClicked, each taking an F_Button, but during setup nothing assigns them to the buttons' OnClick. The screen refreshes the team tab, clears loadingPopup and then does its Android-only language button logic, so taps on these buttons go nowhere. I'll gather the six assignments (settingsButton, infoButton, toonsTvButton, languageButton, facebookButton, achievementButton) into one private RegisterListeners in the Click region. I'll call it right after loadingPopup is cleared and before the platform check. That way languageButton gets its handler even when the Android branch changes its visibility. Assigning OnClick directly, not adding to it, also keeps repeated setup from stacking handlers.

Opening settings is only half of the job. The popup also needs a close button that works, and that belongs in PopUpGOAbstract's Start, which wires its close button to Exit. A test should open the world map, tap settingsButton, check that a SettingsGOPopup appears, tap its close button, and check that the popup is destroyed and GuiManager's popup count is back to zero.